The "Equals Bool" visual-scripting node no longer fits the game's host runtime. It is written against plain .NET collections, protected overrides and the old socket-info and board getter/setter API, so it cannot be registered as a managed node or driven by the host. We need it to be constructible from managed code and set up by its own code. When a runner calls the host's Execute, the node should read its two wired bool inputs and write whether they agree to its output socket. That output should belong to the node. Without this, boolean comparison is unavailable in scripts.

Today the node exposes its sockets as System.Collections.Generic IReadOnlyList values and overrides Setup and ExecuteInternal as protected. It hands out m_inputExecute and m_inputDelegate. It names each socket by building a VisualScriptSocketInfo, and it wires BoardSetter and BoardGetter lambdas on all three sockets. The base types it derives from are now interop wrappers over host classes, so none of that lines up. The list types are the host's Il2CppSystem ones, the overridable members are public on the wrappers, and the socket-info API is gone. The UDebug alias has nothing left to serve.

The root need is that this class becomes an injected Il2Cpp type. Its constructor has to chain to the base with ClassInjector.DerivedConstructorPointer for this type and call DerivedConstructorBody, or the host object never gets built. Setup and ExecuteInternal become public overrides to match the wrappers. Each list property casts its backing field to the Il2Cpp IReadOnlyList of the right socket interface. I use ?. so a node read before Setup yields null rather than throwing. This is a pure data function with no exec or delegate input, so InputExecute and InputDelegate return null. Whether the now-unused backing fields should stay still needs a look.

I drop the base.Setup() call. The node builds every socket it exposes itself, and calling through to the host's Setup from an injected override is probably not something I want to depend on. Socket naming moves to setting m_name and _Description_k__BackingField directly on each socket. The older info also carried a short label such as "A" or "Equals", and there is no place for it here.

The lambdas need the most care. The new typed sockets give a hidden-from-Il2Cpp Accessor. On an input, GetValue simply reads the context. On an output, GetValue prefers the Accessor when one is set. So I give Accessor lambdas only to m_dataInA and m_dataInB. Putting one on m_dataOutBoolean that calls m_dataOutBoolean.GetValue would recurse forever. The output is instead written by SetValue from ExecuteInternal. The existing comment still holds: the lambdas read the fields at call time, so they follow whichever socket the field holds then.

ExecuteInternal keeps its XNOR logic. Both operands are read from the same context, and the result is written to the output. Only the signature's visibility changes. The sockets' constructors that take a Node set m_parent through a cast to IScriptingComponent, so ownership comes for free once the node passes this. This depends on the typed socket classes being partial so the node-taking constructors and accessors can live beside the generated members. That means InputDataSocket<TVal> and OutputDataSocket<TVal> both need marking partial.

A test should run the node the way a runner does. It registers the host's Node.Execute body to dispatch to the virtual ExecuteInternal and captures what the output socket is given. It stubs the typed input socket's constructor and value read to return boxed wired values. Then it constructs the node, calls Setup and wires true and false, and Execute must write false. Rewiring B to true must write true. It should also pin that m_dataOutBoolean's m_parent points at the node itself.